Several test classes build their placeholder audio clips by repeating the same long AudioClip.Create call with identical length, channel, frequency and stream arguments. This makes field initialisers hard to read. Clip creation in tests should be short and consistent across all test classes.

KeypadTests initialises four readonly AudioClip fields (invalid, success, backspace, knife) by calling AudioClip.Create with the same arguments each time: 10 samples, 1 channel, frequency 10, no streaming. AITests does the same inline for spotted, chasing and calm. ComponentTests already has a private static Clip(string) helper wrapping exactly that call, but the others cannot reach it. Copying that helper into every class would keep the duplication, so I am moving it into HostTest as a protected static method, since all three classes derive from HostTest.

Because the helper is static, it can be used in KeypadTests' field initialisers, which run before the constructor body. The generated clips must stay the same as before, with the same names and parameters, so any test that compares clips by name or reference keeps passing. The ComponentTests copy has to go, or it would hide the inherited method. No new test is needed. The existing suites should still pass unchanged.